The import code names its type selector `isPOI`, but it is an int with four values: 0 alerts, 1 places, 2 address book, 3 sounds. Readers keep taking it for a yes/no flag about places and misread branches like `isPOI != 3` or `isPOI == 2`. Across the project there are similar misleading or misspelled names, for example the `threadNofify...` notifiers. I want these names to say what the values actually mean, so the import, download and diagnosis code can be read without guessing. Behaviour, messages, destination paths and analytics entries must not change.

Each of the four button handlers, `OnBtnPOIClicked`, `OnBtnAlertPOIClicked`, `OnBtnAddressBookClicked` and `OnBtnSoundsClicked`, sets a local int called `isPOI` to 1, 0, 2 or 3 and passes it to `POIAlertSoundsOrAddress`. That method branches on the value in several places. It picks the file filter (CSV/TXT for anything but 3). It decides whether to check the format and which format message to show (the address book gets its own). It builds the destination folder and path under RM for both the drive-letter and the non-drive-letter layouts. It splits single-file copies from the sounds copy, and in the catch block it chooses the failure message and the analytics code. The value is then boxed into `m_CopyThread.Start`, and `DoCopy` unboxes it to choose the success or failure analytics entry.

The trouble is only the name. A boolean-sounding name on a four-way selector makes a check like `isPOI != 2` read as nonsense, and the doc comments keep having to explain that "isPOI 3 selects sounds". I'll rename it to `importKind` everywhere it occurs: the four handler locals, the method parameter, the local inside `DoCopy`, and the doc comments that mention it. I considered an enum, since the values are plainly a closed set. But that would change the signature of `POIAlertSoundsOrAddress`, change what goes through `ParameterizedThreadStart`, and change the unbox in `DoCopy`. That goes beyond a naming cleanup and needs its own review, so I'm limiting this to the rename. `DoCopy`'s parameter `objectPOI` stays as it is. `importKind` still travels boxed through `m_CopyThread.Start` and is cast back with `(int)`, which works the same as before.

I have to keep every comparison exactly as it is. The checks `!= 3`, `!= 2`, and `== 0`, `== 1`, `== 2`, `== 3` must keep their operators and constants. The analytics calls must keep their argument pairs: 42, 41 and 43 with 0 on success, and with 18 on failure. Sounds still get no analytics entry. The mixed separators in the path strings, such as `RM\\ImportAlert` on the drive-letter branch and `RM/ImportAlert` on the other, are left untouched. The rename must not change any path text.

The same cleanup applies in other files. The notifier fields misspelled `threadNofify...` become `threadNotify...`: thinking, diagnosis, repair, update, transfer and compute. Their uses in `WakeupMain` calls and constructor assignments change with them, and so do the doc comments that name them. In the diagnosis view, the `out` arguments of `DownloadDeviceSize` get names that match their role. `myMbytes` becomes `downloadFileCount`, because it is displayed beside the "LblDownloadFiles" label, and `limitThere` becomes `anyFileAvailable`. The results of `CheckInternetSpeed` become `speedMessageType` and `userCancelledSpeedWarning` where they were `updateType`/`releaseFileDownload` or `downloadSpeed`/`warning`, and the comment that mentions the old name is updated too. Every reference in the project has to move together or the build breaks. Other readers of these notifier fields or locals probably live in files I haven't opened yet, so I'll search the whole project for each old identifier before finishing.

There are few edge cases because nothing executable changes. The static notifier fields are private, so renaming them shouldn't affect anything outside their classes. The bigger risk is a stray comment or log string still naming the old identifier. I'll grep for `isPOI` and `Nofify` afterwards. Log text like "Custom Locations Copy Failed" stays as it is.

A test should pin down that each button still sends its file to the right place: the right RM subfolder and ".STD.CSV" name for kinds 0 to 2, and the Sounds folder for 3. It should check that a bad-format file shows the address-book message only for kind 2, and that `DoCopy` records 41, 42 or 43 with 0 or 18 for the matching kind and nothing for sounds. The download and speed-check screens should show the same file count and take the same paths as before.